When the sinc or cardiac waveform's amplitude plus offset goes over its maximum limit, the code clamps the amplitude. The amplitude text box then shows the raw clamped number, not the value in the units and format the box normally uses. After a clamp, the box should show the same kind of value it shows everywhere else.

In both the sinc and the cardiac branches, when peakToPeakAmplitude + offset is greater than sincMaxAmplitudeLimit or cardiacMaxAmplitudeLimit, the code sets peakToPeakAmplitude to the limit minus offset. It then writes Convert.ToString(peakToPeakAmplitude) straight into textBoxAmplitude. The project already has a helper, getIndexAdjustedTextBoxAmplitudeContent. Going by its name, it fills the amplitude box based on the current selection index, probably a unit or scaling choice. The raw conversion skips that step, so after a clamp the box can show a number on a different scale from the one the user typed.

I'll replace both raw writes with calls to that helper, so there is a single place that formats the box. I'm not adding more conversion code inline. I still need to check that the helper reads peakToPeakAmplitude after it is clamped, and whether other limit branches still use the raw conversion. A test should push amplitude + offset past each limit under a non-default unit selection. It should then check that the box shows the clamped value in that unit, and that getSinc and getCardiac still receive the clamped amplitude.